The XML serialization helpers in the CaldaRel namespace are full of casts that do nothing. Every call to `OwnerDocument.CreateElement(...)` is wrapped in an `(XmlElement)` cast, and a `MemoryStream` is cast to `Stream` before it is handed to the `Bitmap` constructor. These casts add noise, draw analyzer warnings about redundant casts, and make readers wonder whether some other overload or type is involved. I want them gone so the code reads cleanly and the warnings stop. The serialized output and the loaded images must not change.

Right now each serializer helper builds its elements as `(XmlElement)parentelement.OwnerDocument.CreateElement(newelementname)`. That covers `XmlSerializeImage`, the object serializer, `XmlSerializeValue`, and the list and dictionary serializers, and the dictionary serializer uses the same form for each "Item" entry. `XmlDocument.CreateElement` already returns `XmlElement`, so the cast converts nothing and checks nothing. The bitmap loader wraps the bytes in a `MemoryStream` and passes `(Stream)streamBitmap` to `System.Drawing.Bitmap`. `MemoryStream` derives from `Stream`, so the upcast is implicit.

The main thing to confirm is overload resolution on the `Bitmap` constructor, because an explicit cast is sometimes there to steer it. `Bitmap` has constructors taking a `Stream`, a `string` filename, and an `Image`. A `MemoryStream` converts only to the `Stream` one, so there is nothing ambiguous for the cast to settle. For `CreateElement`, the single-string overload on `XmlDocument` returns `XmlElement` directly, so assigning it to an `XmlElement` variable compiles without help. I'm removing the casts and leaving everything else alone. I could switch the declarations to `var`, but that is a separate style decision and would widen the change beyond what the warnings point at.

Because an identity conversion or upcast emits no runtime check, removing these casts should not change behaviour at all. The same `Type` attributes get set, elements are appended to the same parents in the same order, the dictionary still writes "Key" entries through `SerializeItem`, and empty bitmap data still returns null. I'll scan the rest of the file for the same pattern so the cleanup stays consistent. Other files probably use it too, but I'm keeping this change to this file.

The existing round-trip behaviour is what a test should pin down. Serializing a project containing an image, a plain value, a list and a dictionary should produce the same XML as before. Deserializing a non-empty bitmap byte array should still give a `Bitmap` of the same size, and an empty array should still give null. A clean build with the redundant-cast diagnostics gone for these lines is the other check.